Clicking a tab view's tab strip currently leaves keyboard focus on the tab control, so typed keys and shortcuts stop reaching the view inside the selected tab. In Cocoa, a tab view never keeps the keys. After a click on the tabs, the keys should go to the first shown view in the selected tab that accepts first responder.

The wrapper's constructor hooks the TabControl's Selecting and SelectedIndexChanged events and forwards them as delegate calls, such as tabView:didSelectTabViewItem:. Nothing happens to focus on a mouse click. Mono's TabControl takes focus when its tabs are clicked, so the window's first responder ends up being the tab control itself, which has no use for keys. I hook MouseDown on the control. Then, only if the control actually holds focus and a tab is selected, I search the selected page's controls depth-first. I map each one back to its NSView through NSView.viewForControl and take the first whose view exists, accepts first responder, and whose Control can focus. If a control fails that test, I descend into its children. I hand the result to window().makeFirstResponder, which keeps the NSWindow's idea of first responder consistent. Calling Focus() on the control directly would not do that.

There are edge cases. If nothing qualifies, or the view has no window, nothing changes. CanFocus filters out hidden or disabled controls. A test should click a tab and then check that keys reach the content view.